Several UI effects misbehave. A panel leaving left or right jumps vertically, because its world y is written into its anchored y. A panel leaving downward stops at once instead of sliding off, and entering from the top or bottom checks the wrong coordinate. A message box shown a second time gains an extra button, and each click fires its callback more than once. The flop effect's reopen and a few scroll and layout helpers also need their behaviour pinned down. Panels, dialogs and lists should move, stop and respond once, the same way every time they are shown.

In MoveEffect, the left and right exits end by setting anchoredPosition to a new Vector2 whose y comes from rectTransform.position.y. That is the world position, not the anchored one. With a default pivot the two can happen to agree, which is probably why nobody has noticed. Once the pivot is zero they differ, and the panel drops or rises when it finishes leaving. The top and bottom entries have the same mix-up: their stop checks read position.y. The bottom exit has a different bug. It tests newY < 0, so a panel resting at 0 stops almost at once, when it should slide until it passes -Screen.height.

The fix is to read anchoredPosition everywhere, because anchoredPosition is also what gets written. I could convert world coordinates back through the canvas instead, but the motion code already works only in anchored space, so mixing spaces makes no sense. MoveMessageBox has the same wrong reads, so I fix it in the same way. Its top exit also needs the rect height added, so that it tests the panel's top edge rather than its anchor.

To test MoveEffect, I set rt.pivot to zero so that world and anchored y really differ. Then I run a full cycle. Leaving right must end at exactly (720, 0), with y left alone. Leaving bottom must slide one frame's step first and then rest at -1280. Entering from top and then bottom, triggered by toggling the object's active state, must be part-way at ±512 after 0.3 s and at 0 after a further 0.3 s. Leaving left must end at (-720, 0).

PopMessageBox has a separate bug. On the click-to-close path it calls AddComponent<Button>() every time the box is shown, and the OK and Cancel path adds listeners without removing earlier ones. Showing the box twice therefore stacks buttons and calls. I will reuse an existing Button, and call RemoveListener before each AddListener so that the call cannot be added twice. The test shows the box again with move_click and asserts there is a single Button. It then shows it with move_okcannel, presses btn_left, and asserts the callback ran exactly once.

The flop test only checked the reopened angle after one frame, so it would pass even if reopening snapped straight to 0. I will let the close run for an extra 0.5 s and assert the angle stays at 90. I will also assert about 36° at 0.3 s into a 0.5 s open, and 0 at the end. The memory-game test in the games suite gets a matching check: a tile is mid-turn after 1.3 s and at identity rotation once fully turned. The flop code itself still needs a look to confirm the open path respects its duration.

Some assertions are new coverage, and each of these components still needs a look to confirm it meets them. HorizontalLayoutScrollbar must have its second child at 720 before any drag. VerticalLayoutScrollbar with mixed Heights needs three checks: MoveByIndex(2) lands on 400, the sum of the heights above row 2. IsHideMoveTo(3) scrolls to 450 to reveal a row whose bottom sits 50 below a 400-high body. Moving to row 5 ends at 850. ScrollbarAutoSize must count one cell per line when the handle is narrower than a cell, giving a height of 3 * 100 * 2 rather than a zero or infinite count.